Applicants who upload a résumé named with an uppercase extension, such as "CV.PDF" or "Resume.DOCX", get rejected when they click apply, even though the file is a valid PDF or Word document. The extension check should accept these files regardless of letter case.

In btn_apply_Click the upload is accepted only when Path.GetExtension(FileUpload1.FileName) equals ".docx" or ".pdf" under plain string equality. That comparison is ordinal and case-sensitive, and the comment above it even says ".PDF" is not accepted. Files saved on Windows or exported by scanners often carry uppercase or mixed-case extensions. Those users land in whatever branch handles a bad file type, with no clue why.

I could lowercase the extension with ToLower before comparing. But string.Equals with StringComparison.OrdinalIgnoreCase says what I mean, avoids culture quirks such as Turkish casing, and allocates nothing, so I use it for both checks and update the comment. Mixed case like ".Pdf" is also covered. A file with no extension still gives an empty string and is still rejected. The nested FileName != "" check is unchanged. Code that later saves the file or reads its extension probably still needs a look for other case-sensitive assumptions. A test should show that ".PDF", ".Docx" and ".pdf" are accepted and ".txt" is rejected.